The design review plan lookups in the Cosmos project services return wrong results in two ways. First, one method swallows every exception and hands back an empty ProjectDesignReviewPlan, so callers cannot tell a failure apart from a blank plan. Second, the query-based lookups read only the first page of results. Cosmos can return an empty first page even when a later page holds the match, and in that case these lookups report "not found". Failures should reach the caller, and each lookup should return the first match wherever it sits.

Right now, one method in the design review plan service catches any exception, logs it with Console.WriteLine, and returns a new ProjectDesignReviewPlan. The comment there already admits the problem: a caller checking for null cannot detect the failure. The four single-result lookups (by project id, by project and period id, and the two that build pdrp) all use `if (query.HasMoreResults)` and call ReadNextAsync only once. Cosmos can hand back empty continuation pages, especially on cross-partition queries. When that happens, FirstOrDefault returns null even though TOP 1 would match something on a later page.

For the catch block I'll keep the logging and rethrow with a bare `throw;` so the stack trace survives. I prefer that to returning null because null already means "not found" in these lookups. Mixing a failure into that signal would recreate the same ambiguity.

For paging I'll turn each `if` into a `while` loop that breaks at the first non-null item. One alternative is a plain `while` that keeps overwriting the variable, which some code elsewhere does. I won't use it, because a trailing empty page would wipe out a match already found. The break also stops reading as soon as a result arrives, so it doesn't waste requests. There is one edge case in the two pdrp methods. They start from `new ProjectDesignReviewPlan()`, so if the iterator yields no pages at all, the caller gets an empty instance rather than null. I'm leaving that initial value alone. If pages arrive but none holds a match, the last FirstOrDefault leaves null. The comment over the first lookup needs rewording to match the new loop.

Paging patterns like these exist in the sibling services for interest notes, carbon intensity and PM access, and the swallowed-exception pattern exists in interest notes; I'm fixing them the same way. Callers of the design review method that used to swallow errors probably need a look to make sure they handle a thrown exception. Tests should mock an iterator that returns an empty page followed by a page with a match, and assert the match is returned. A second test should make ReadNextAsync throw and assert the exception reaches the caller.